When a withdrawal is made from sales orders in the asset-withdrawal form and saved, the sales orders are left untouched. Their lines record no withdrawn quantity, and the orders keep their earlier status. They go on showing as pending withdrawal, for example in the pending-withdrawal report view, and could be picked again. Saving should book each picked quantity as withdrawn on the sales order line it came from. Each order should then be marked partly withdrawn (3) or wholly withdrawn (4), so that fully withdrawn orders drop off the pending list.

Today the save in frmWithdrawAsset writes the withdrawal header, then an item row and a picked-location row for each picked line, all inside one transaction. It never touches tb_SalesOrderItem or tb_SalesOrder. The lines are picked from ArrSalesOrder_Index and each carries its order line key as DocumentPlanItem_Index. Because of this the order lines keep Qty_WithDraw and Total_Qty_Withdraw at whatever they were, and the order stays at its old status. That is probably why it still appears in VIEW_RPT_SOpendingWithdraw.

I'll do the booking right after each location row is inserted, while the line's parameters are still bound. It adds @Qty and @Total_Qty to the order line matched on @DocumentPlanItem_Index, using ISNULL so that null columns start from zero. This only runs when there are sales orders, so withdrawals from a reservation or from free stock stay as they are. After the loop I'll run one status update per sales order. The order gets 3 if any line that is not cancelled (status -1) still has Total_Qty_Withdraw below Total_Qty, and 4 otherwise. Working the status out in SQL from the stored totals means earlier partial withdrawals are counted too. All of this sits inside the existing transaction, so a failure rolls back the order updates along with the withdrawal. I'm booking at save, not at Withdraw_Confirm, because the save is what takes the order off the picking list. The class summary needs a line saying this.

The test seeds a location balance, an order at status 2, and one line for 3 units. It saves a withdrawal of that order and checks two things: the order is at 4, and the pending-withdrawal view no longer returns it. A partial case (status 3) would be worth adding later.